The barcode element's drawing and property code has some clutter that makes it harder to read. ShowEle builds a BarCodeEleParm that is never used. In the image-building routine, a local zoom variable is spelled "tmuZoom", which looks like a typo. The final DrawImage call also carries a redundant cast of the bitmap to Image. I want this code cleaned up so it reads clearly, with no change at all to how barcodes are displayed or printed. The same tidy-up is going on across the other element classes.

In ShowEle, the first statement creates a BarCodeEleParm called tmpParm. Nothing in the lines I'm working with reads it, so it looks like a dead allocation. Before I delete it I want a quick look at the rest of the method, to make sure tmpParm isn't referenced further down. The image-building code computes an accuracy factor and multiplies it by nZoom into a local named tmuZoom. It then passes that value to mycode.PictureShow twice: once for the normal screen image, and once in the batch-print compatibility branch, which runs when P_DPI > 100, g.DpiX < 100 and BarCodeImg is not null. The name reads like a slip for "tmp", matching tmpnAccuracy next to it, so I'm renaming it to tmpZoom. I have to change every use in the method, both assignments and both PictureShow calls, or the code won't compile.

BarCodeImg is already a Bitmap, and Graphics.DrawImage takes an Image. That makes the "as Image" cast pure noise, and dropping it still resolves to an Image-taking overload. It also removes a reader's worry that the cast might produce null. I'm leaving the coordinate math, the scaling by zoom, and the width/height arguments exactly as they are. The comment saying the image is already zoomed still applies.

The sibling element classes are getting the same treatment. That means removing redundant casts in Pen construction and DrawImage, collapsing a temporary Bitmap, and renaming unclear locals like x, test and c to oheight, highRes and offset. I'm keeping this file consistent with that rather than restructuring anything. No test should detect a change. A rendering comparison of a barcode, on screen and through the high-DPI print branch, should produce identical bitmaps before and after, and ShowEle should open the property dialog exactly as it did.